Pin 3 of plug 7 has a fixed job, but it is not marked as reserved the way pin 1 of every plug is. It should show the blank, unnamed function that is not in the legend, so users cannot treat it as a configurable pin.

When a plug is built with PlugNumber 7, pins[2] (pin 3) gets Option 0x01 and pins[3] gets Option 0x80 with Function 8. But pins[2] keeps whatever function it had before, so the display probably offers it as an ordinary pin. In the Pin class, function 9 is the last entry in the colour and name tables: White, with an empty name. It is the "not in the legend" slot already used for pin 1. The simplest fix is to reuse it by setting pins[2].Function to 9 next to the existing Option assignment, rather than adding a new function code and growing both tables.

Once that is done, the summary comment on the colour and name tables in Pin is wrong, because it lists only pin 1 as function 9. It needs to name pin 3 of plug 7 as well. A test should check that a newly built plug 7 reports Function 9 on pin 3 and Function 8 on pin 4.